The UI code in the list view and navigation classes (ListView, ViewController, AlertView, NavigationController) still uses explicit casts that are no longer needed. It casts Instantiate results to GameObject, and a ScrollRect's content to Transform. The noise makes the code harder to read and may trigger redundant-cast warnings. Please tidy these spots so the code reads cleanly and behaves exactly as it does now.

In this file there are two such casts. The content-transform getter casts `scrollRect.content` to `Transform` inside the conditional, even though the other branch is already `transform`. The cell-creation fallback wraps `Instantiate(CellPrefab)` in a `(GameObject)` cast before calling `GetComponent<ListViewCell>()`. I expect `content` to be a RectTransform, which converts implicitly to Transform, so the ternary still resolves to Transform. I also expect `CellPrefab` to be a GameObject, so the generic `Instantiate<T>` overload returns a GameObject and the cast adds nothing. I still need to confirm both field types before removing the casts. Otherwise the code may stop compiling, or resolve to a different overload.

The same `(GameObject)Instantiate(...)` pattern is in the binding's cell factory, ViewController.PresentModalViewController, AlertView.CreateInstance and NavigationController's prefab-stack helper. I am cleaning those up together so the codebase stays consistent. Each is a compile-time change only. The null checks and GetComponent calls stay as they are. A build plus a smoke test of list cells, modals, alerts and navigation pushes should be enough to confirm nothing changed.